The alarm settings screen fills its hour and minute sliders from saved alarm data. Each assignment wraps int.Parse in a cast to float that the language already performs on its own. The same redundant cast shows up in the schedule sliders of the schedule screen, and the voice buffer screen calls ToString on values that are already strings. Please tidy this noise away so the loading code reads plainly. Behaviour must stay exactly the same: same slider positions, same parsing, and the same failures on malformed data.

In AlSDat, each of the five ALNo branches splits the stored alarm string into DEVD. It then sets DropSetP.DPP from DEVD[3], puts DEVD[4] into IFA.text, and assigns SliH.value and SliM.value from int.Parse(DEVD[2]) and int.Parse(DEVD[1]), each wrapped in an explicit (float) cast. The slider value is a float, and C# converts int to float implicitly, so the cast adds nothing. It only makes the five near-identical blocks harder to scan. I want to drop the cast and assign int.Parse directly.

I could fold the five branches into one helper or one lookup, but the data source differs per branch and that is a larger refactor. This is a readability cleanup, so I keep the branch structure and change only the expressions. Parsing stays int.Parse on purpose. A value like "7.5" still throws, which is the existing behaviour, and the nearby comment in the schedule screen relies on it. Switching to float.Parse would quietly change what counts as valid data. The ordering note in AlSDat stays true: DPP is still assigned before DropSetP.Start reads it.

Other screens get the same treatment so the pattern stays consistent. ALDScheSet drops the cast on SLA through SLD in all five branches. VoiceBufSet drops .ToString() on VoiceVoxPass and DEVD[1], both of which are already strings. The missing-comma case there still throws the same out-of-range error. There is no new behaviour to test. A quick check should confirm that loading a saved alarm still places both sliders at the same positions, and that a non-integer field still fails as before.